Call sites reach managers such as SceneManager, DataStageManager, ConnectionManager, ApiManager, TimeManager and GameController through the verbose `Core.Singleton<T>.Instance` form. Other managers like SaveManager, UIManager and SoundManager already use `T.Instance`. Access should look the same everywhere, so the code reads consistently and callers need not spell out the generic wrapper.

In this network file, two callbacks send the player back to the menu. One is the close handler of a popup and the other is a cancel handler. Both call `Core.Singleton<Manager.SceneManager>.Instance.Change(typeof(Scene.Menu).Name, isAnimation:true)`. The same long form turns up across scenes, presenters and network code. Other managers are already reached directly through `SaveManager.Instance`, `UIManager.Instance` and `SoundManager.Instance`. I want every call to go through a static `Instance` on the manager type itself.

Here I only swap the access path to `Manager.SceneManager.Instance`. The arguments and the menu-return behaviour stay exactly as they are. This only compiles if `SceneManager` and the other managers expose a static `Instance`, probably inherited from the singleton base. I still need to confirm that each type does. The other files drop `using Core;` where it becomes unused, but I have to check for `Core.UI` and similar imports first. A test should confirm that closing or cancelling these dialogs still loads Menu with animation.